The game config the server sends already carries values the client ignores. The neighbour cap is a fixed client constant, so the server cannot raise or lower it. The level at which the rooms dialog's edit (default room) button appears cannot be set. The feather shop has no way to receive its packs: the store SKUs, each pack's amount, price and struck-out old price, whether discounts show, and the badge and its value. The client should read all of these from the config, and the neighbour cap should keep today's value when the server sends none.

The config class currently reads a handful of server keys, such as cleanCageFriendRewardProbability, adRewardFeathers and dailyQuestsUnlockLevel. Each one is guarded by map.Contains and converted with Convert. Nothing reads a friends limit, an edit-room level or any feather pack data. Code that needs the neighbour cap therefore probably falls back to UtilConstants.FRIENDS_LIMIT directly. I follow the same pattern: a public field per value and a guarded read. For friendsLimit, the field's initializer is the existing constant, so a config without the key behaves exactly as today. showEditCageLevel stays 0 when absent, which likely means the button shows from the start. That is worth confirming with whoever reads it.

I treat the shop values as one block keyed on feather_skus. The SKU list and paymentPackagesFeathers are parallel: pack i holds amount, price and old price for SKU i. The discount flags and badge value belong to the same shop setup. The cost of this grouping is that a config with feather_skus but without paymentPackagesFeathers will throw when the missing list is iterated, while missing flags or badge value quietly read as false or 0. I accept that, because the server sends them together. The lists start empty, so a config with no shop data leaves a shop with no packs instead of null references. Prices are fractional, so each value is converted to float with CultureInfo.InvariantCulture. Without that, a decimal-comma device locale could misread a string price.

The feather shop, the rooms dialog and the neighbour-limit checks still have to be switched over to these fields. I need to look at where FRIENDS_LIMIT is used today. Tests should pin down that friendsLimit equals the constant without the key and the server value with it, that showEditCageLevel is read, and that the SKU and pack lists keep their order. A price such as 0.99 should come out as 0.99f whatever the culture, and the discount flags and badge value should be read as sent.